Some loot drops break when nothing valid is left to give. If every schematic is already owned, or no rune fits the player type, is unlocked and is not yet held, the passive-item and rune drops throw instead of quietly dropping nothing. Separately, when no divine relic qualifies, the fallback relic appears somewhere other than the drop point. Loot should never crash a run, and the fallback relic should land where the drop happened.

In the divine relic path, when no candidate qualifies we log an error and take `divine_relics_prefab_handle_[0].AcquireInstance()`. We return that instance without touching its transform, so it stays wherever the pool or prefab left it, not at `position`. I'll keep the instance in a local, set `transform.position = position`, then wrap it in the list. I don't throw it as the other drops do, since this path is only a fallback.

In `DropPassiveItem`, `FindAll` keeps only schematics whose `InventoryComponent.sSingleton.GetItemCount` is 0. Once the player owns them all, the filtered list is empty, and `GetRandomItem()` then probably returns null (I should confirm it doesn't throw on an empty list). `.AcquireInstance()` on that null fails, so the existing `passive_item != null` check never gets a chance to run. Switching to `?.AcquireInstance()` lets that check work as intended. The rune drop has the same chain after its player-type, unlocked and not-held filter, and it calls `PriterixUtility.Throw` with no check at all. So I'll use `?.` there too and guard the throw. The rune method still returns a list holding `rune`, which may now be null, so its callers still need a look. Tests should cover an empty candidate set for both methods and check that the fallback relic's position equals the requested one.